The loop that walks up the URI path segments, looking for a matching file, uses a convoluted loop condition that is hard to read and hard to check. Simplify it so the intent is obvious, without changing which segment counts are tried.

The loop starts at uriResult.Segments.Length and steps down while isfile is false. Its guard is i > 0 combined with i > Length - (Length - 1). That second term reduces to i > 1, which already implies i > 0, so the whole guard means i > 1. The existing comment even says so. With four segments it tries 4, 3 and 2 segments, never the first segment alone, and breaks on the first hit. The arithmetic adds nothing except a chance for a reader to misread the bound. I'll replace the guard with i > 1 && !isfile and keep the comment's worked example, dropping the sentence about what the condition reduces to.

Behaviour is meant to be identical. This includes the case where Segments has one element or fewer: then the body never runs, as before. The loop body and the Path.Combine over Take(i) stay as they are. Nothing outside this loop should need to change. A test should check that for a four-segment URI the lookup probes the 4-, 3- and 2-segment paths, stops at the first hit, and never probes only the first segment.